The rule that a third-party driver counts as old has to work on whole days, not exact times. Today a driver dated exactly six years before today can still be called old if the scan runs after midnight. The result should depend only on the calendar date, never on the time of day.

IsOld now compares DriverDate.Value against now.AddYears(-OldYears) as full timestamps. Driver dates are in practice probably midnight values, but `now` carries the current time of day. So a driver dated exactly six years back at midnight is strictly earlier than the cutoff whenever the check runs after midnight, and it gets flagged as old. The comment says the cutoff is strict, with exactly six years not old and one day earlier old. That only holds when `now` is itself midnight. I'll compare DriverDate.Value.Date with now.Date.AddYears(-OldYears). Truncating both sides keeps the existing strict less-than and makes the boundary a calendar day. I'll also reword the comment to say the comparison is by day.

The current test builds `now` at midnight and derives dates from it, so it never exercises this bug. I'll give `now` an afternoon time, 14:30. I'll pin the driver dates as literal calendar dates: December 15, 2020 is not old, and December 14, 2020 is old. This checks the boundary against today's date rather than against the timestamp.